When loading favourites fails, the repository opened for the query is never released. The error alert appears, but the repository stays open. The same leak appears in the other list-loading view models. Every load should release its repository, whether it succeeds or throws, so failed loads stop leaking handles.

At present the favourites load creates a Repository<Favorito> inside the try block and awaits GetFavoritosAsync. After ReplaceRange it calls rep.Dispose(). The existing comment already says this call is skipped when the query throws. On failure, control jumps to the catch, the error alert is sent, and finally only clears IsBusy. The repository is never disposed on that path. The root cause is that the dispose call sits on the success path only.

I'll move disposal into the finally block so it runs on both outcomes. To do that, the variable has to be declared as null before the try so finally can see it. A using statement would also work, but keeping the existing try/catch/finally shape is simpler and matches the other view models that need the same fix. The null-conditional dispose matters because the constructor itself might throw before rep is assigned. The early return when IsBusy is set happens before the try, so it creates no repository and needs nothing disposed.

The other list-loading view models (videos, subcategories, categories) get the same edit. A test should make GetFavoritosAsync throw and then check that Dispose is still called and IsBusy ends false.